The scan modules don't agree on how to describe a finding. Each picks its own severity words (Suspicious, Informational, Warning, Notice), its own evidence labels, and its own names for the location and key arguments. The hardware device check is one example. Because of this, findings from different modules can't be ranked, filtered or shown side by side in a consistent way.

I want every module, starting with the hardware device rules, to report through one shared set of severity levels, evidence kinds and argument names. The scores and wording should stay as they are.

Right now HardwareModule has a static Rules table. The two Xilinx PCI entries are Severity.Suspicious at 75 and 50. The Altera entry is Severity.Low at 35. The Cronus, Arduino and Teensy USB entries are Severity.Informational at 25 or 15. When a rule matches, the module calls run.Report with FindingCategory.Hardware and EvidenceKind.Registry. It passes the device ID key path as evidencePath, along with a metadata dictionary. Other modules use different names for the same ideas. HardwareIdModule uses Suspicious, VerifiedFile and location. SystemConfigModule uses Warning, Notice, Inferred and evidencePath. AccountsModule uses attributes and sourcePath. The result is one concept spelled several ways, and the ordering across modules is ambiguous.

The fix is to move every caller onto one vocabulary: Info, Low, Medium and Critical for severity; a small set of evidence kinds; and the argument names path, subject and metadata. For this file, Suspicious becomes Medium and Informational becomes Info. Low stays as it is. The confidence numbers, titles and reasons stay exactly as written, so this is a relabelling and not a re-scoring.

For evidence, I'll use Presence instead of Registry. The kind should say what the evidence proves rather than where it was read. Here it proves that a device was connected at some point, and the reason text already says it may no longer be attached. I considered keeping a source-flavoured kind like Registry, but other modules would then keep inventing their own source-based kinds, which is exactly the spread I want to remove. The argument evidencePath becomes path. The comment that the path points at the device ID key and not an instance key still applies. The bus and id interpolation doesn't change, and neither does the metadata argument name.

The other modules need the same sweep, and HardwareIdModule's findings may move from Spoofing to Hardware. Any module I don't touch will fail to compile against the new Report signature, which helps me find them all. I still need to check whether any output formatting or sorting matched on the old severity names. A test should confirm that the PCILeech rule reports Medium with confidence 75, that Arduino reports Info with 15, and that the Altera rule still reports Low. It should also confirm that a matched device yields Presence evidence, with path set to the Enum\{bus}\{id} key and not an instance subkey.